In the Excel question graders, the callback behind checkpoint 1.1 has an opaque two-letter name such as jd, and each grader uses a different one (jc, js, jk, jw, jx and so on). Nothing in the name says what it does, which is to report whether opening the documents produced errors. Readers have to open the method to understand point 1.1. Give the callback a descriptive name that is the same across the graders, and keep the grading behaviour unchanged.

In this grader, point 1.1 passes a private method named jd to CheckPrs.CheckCustomProperties, together with user_doc, answer_doc and CheckMode.Equal. The method ignores its SpreadsheetDocument argument. It checks openDocErrors.Any() and, per the comments, sets "File" to false when any open error was recorded. Because both documents get the same value, the point depends only on the shared error list. The problem is the name. "jd" says nothing about that, and the sibling graders use jc, js, jk, jw and jx for the same job, so the code is harder to read and to compare.

I'm renaming it to CheckFileOpened, because that describes what the callback answers. I'm using the same name in every grader so readers see the shared pattern at once. I considered pulling the method into one shared helper instead. But it reads each class's own openDocErrors field, so a plain rename is the smaller, behaviour-neutral step. The signature stays (ref SpreadsheetDocument, ref JObject), so the method group still matches the delegate CheckCustomProperties expects.

The method is private, so the other references to update are the call at point 1.1 and the comment above it that names jd. I'll rename the other graders in the same way and search for leftover references to the old names. No test output should change. Point 1.1 should still fail when either document recorded an open error and pass when none did, and a test of both cases would pin that down.